Loading a license denial fails when the denying user has no default group. Such a denial carries group ID 0, which matches no group row. The denial should load with no group, as a user without a default group already does, instead of throwing.

Today the denial mapping join-fetches its user, group and server, and all three references use NotFound.Exception(). A user without a default group is stored with the placeholder group ID 0, and no row has that ID. So a denial written for such a user carries GROUP_ID 0, and reading it back throws. The comment will say UserMap's DefaultGroup already reads the same placeholder as no group. I will switch only DenialUserGroup to NotFound.Ignore(), so a missing group comes back as null. User and server stay strict, because a dangling id there is a real fault. Cascade.None still means saving a denial never saves the group.

I also need to update the comment to name the group as the exception. Code that reads DenialUserGroup probably needs a check that it handles null, especially report rendering. A test should store a denial with GROUP_ID 0, load it, and confirm the group is null and the user and server are intact.